Constraint files saved with Windows line endings (CRLF) can split a command across lines with a trailing backslash, just like LF files. We have no check that such a split XDC command still parses as one command with its options intact. A regression here would silently drop options like the clock name.

In a CRLF file the continuation backslash sits before "\r\n", not directly before "\n". A check that only looks for a backslash followed by a newline would not see the continuation. The command would then break in two: create_clock would lose -name and the port list, and the option values would end up in a stray second command. I still need to read how ConstraintParser.Parse handles continuations for the Xdc dialect. I expect it already treats the carriage return as part of the line ending, so I only want to lock that behaviour in with a test and leave the parser alone.

The test parses a two-line create_clock with "\\\r\n" and an indented continuation line. It asserts that doc.Commands holds exactly one command. It also asserts that OptionValue("-name") on that command returns "sys_clk". That covers both the joining and the option parsing after the join. I add it next to the existing parser tests in InspectorTests.